When one field name holds a number on some entities and text on others, for example H as 12.5 on one point and "brak" on another, building the attribute table or querying that field fails. Such mixed data should still load, and an equality query for 12.5 should find the numeric point.

Today the Table property gives each column the type of its first value that is not null. After H is typed Double from 12.5, filling the row whose H is "brak" tries to store text in a Double column, which probably throws. Any query over RZEDNE then breaks even though the data is valid. The fix is to collect the type of every non-null value per field. If the types agree, the column keeps that type. If they differ, the column falls back to string and each value is written with Convert.ToString in the invariant culture. That way 12.5 becomes "12.5" and not "12,5" under a Polish locale. I could coerce text to the number type instead, but "brak" has no numeric meaning, so text is the only type that holds both values.

A test should attach 12.5 and "brak" to H on two points and then query H = "12.5". The numeric point is the only expected match, and the text point must not make the query fail. I place it alongside the existing BUDYNKI and ULICE queries in the same drawing. The grid view and the table creator get matching coverage for mixed NR types and decimal commas.